Several runtime behaviours misbehave in play. Tiles loaded from a level file lose their scale and rotation, and a tile entry with an empty prefab path, used as a plain group, fails to load. Two quick taps during the intro can skip it twice and disturb the run that follows. A second fader or game manager can take over from the first, and a fade started from another fade's completion callback may never run. A dragon that passes its end can reset more than once, and it may not return to its start. A camera shake ignores where each camera normally sits and may not put it back. These should all behave correctly, with tests in place so they stay fixed.

The run tests cover whole flows through the game: `Start()`, `TestGame.Launch`, `WaitFor` and `Engine.Step`. None of them check these smaller behaviours yet. I am fixing each one in its own component, so each needs a focused test that fails on the old behaviour and that asserts only what the fix promises.

For tiles, I register an in-memory resource, "Levels/Test_tiles", with two TileData entries and load it through `SceneSerializer.Instance.LoadScene` with the ".xml" name. The first entry, "Turned", uses the Tile_Wall prefab on the Foreground layer, with scale (2, 2, 1) and Euler z of 90. The second, "Group", has an empty prefabPath. After the load succeeds, I look up "SP_Turned" and "SP_Group" under `Parallax.ForegroundRoot`. I compare the scale exactly. I compare rotation with a tolerance, because `localEulerAngles` comes back from a quaternion and is not exact. The empty-prefab tile only has to exist; asking for more than that would over-specify how a group is built.

For the intro, I launch a veteran save with GodMode on so the run survives. I press OnTapToRunClick, wait for `GjSkipIntroAnimation` to appear, and tap twice half a second apart. The first tap must reach eStateRun. The second tap is the edge case: it must not skip again or knock the state back out. So I also assert that the state does not leave eStateRun within 2 seconds. Checking only that eStateRun was reached would pass even with the bug.

For the singletons, I instantiate a copy of the fader's GameObject and add a fresh `GjGameManager`, then wait half a second for Awake and Start to run. `GjDarthFader.instance` and `GjGameManager.Instance` must still be the original objects. In the same test I call `PlayFadeTween` from inside another `PlayFadeTween` callback and wait for the inner callback to fire. That is the case where a fader probably still considers itself busy while it runs its completion handler. `NoErrors` also catches any exception raised while the duplicate tears itself down.

The dragon and the shaker are small enough to step frame by frame, so I avoid waits there except for the shaker's final wait of `shakeTime`. The dragon starts at x = 100 and moves at -10 per step, waiting 0.5 to 1 second between passes. Over 300 steps I record the x position just before any step in which x increases, since that marks a reset to its start. The list must not be empty, and every entry must be below -250. If the dragon resets early, or resets again in the middle of its wait, that shows up as an entry that fails the bound.

For the shaker, I build a rig inside `Engine.Assets()`. The camera is a child placed at local position (0, 300, -10), and the `cameras` array is assigned before `Engine.Load`, so the shaker sees its setup from the start. The (0, 300, -10) offset matters: a shake that reads or writes world position, or that treats the origin as home, would drift away from it. For 30 steps I check that each frame stays within `shakeAmount` of that local position, comparing squared distances so no square root is needed. After `shakeTime` the position must equal the original exactly, because the fix restores the position rather than letting the shake decay toward it. Elsewhere, the obstacle manager will sit on the parallax root so it can find obstacles among its children; I still need to check that the scene builder in these tests matches that.